In the purchase-handling code for the `character.` product prefix, the loop variable over `GlobalReferences.Instance.characters` is called `characters`, in the plural, yet each pass holds one `CharacterProperties`. It reads like a collection and makes the unlock logic harder to follow. The variable should be renamed to say what it holds, and behaviour must stay exactly the same.

Right now, when `remainderTypeID` starts with "character.", the code walks every `CharacterProperties` in `GlobalReferences.Instance.characters` and checks whether the ID starts with that entry's `baseProductName`. If it does, it scans `lockedCombinationProductNames` from index 1. On a match it treats the index as a slice bitmask and sets `unlockedValue.Value` to -1 for every `CharacterSlice.Type` whose bit is set. All of that is correct. The only trouble is that the single item is named `characters`, so `characters.baseProductName` and `characters.GetPropertiesForSliceType` read as if they act on the whole list.

I'll rename the variable to `character` and touch only its uses in that loop body. The plural name stays free for the collection itself. I won't add helpers or change the loop structure, so the existing comments about the inner break and the bitmask still hold. The compiler will catch any use I miss, since the old name goes out of scope. No behaviour changes, so no new test is needed. Any existing purchase-unlock test should still pass, for example one checking that a combination at index 5 unlocks slice types 0 and 2.